In the roles browser, when a client role with startup modules is selected and the filter is then cleared, the selection moves to another role type (for example Агенти). Toggling the auto-start checkbox at that point can save the client role's startup modules under that other role. Startup modules should be stored only for the role they belong to. A role of another type should never have a startup configuration saved for it.

The browser keeps the startup modules of the current role in startupInfoBindingSource. When the type filter changes, the RefillDetails timer refreshes the details of the new current role. autoStartEdit_CheckedChanged then saves a StartupRoleConfiguration for whatever role is current. I think the problem is that the save path takes the modules or the target role from state that does not match the switch. A client role's modules may still be in hand while the current role is now "agent". Or the handler may write a configuration even for a role type that has no startup modules. I still need to check exactly which one it is in the handler. The fix should guard the save so it only writes for client roles and only from the current role's own startup info.

I am writing a regression test before touching the handler. It seeds the roles and stores one startup module ("Склад"). It opens the browser and confirms one module is shown. Then it releases btnFilterByType1 and calls its click handler, and waits until RefillDetails is no longer enabled. It asserts the current role is "agent" and the startup list is empty. Next it fires autoStartEdit_CheckedChanged. It then checks that the server logged no errors and that the store holds no StartupRoleConfiguration kept under "agent".